The scripted scene setup and command runner repeat the same code in several places. Every camera is built the same way: a named object at a position, tagged "MainCamera", given a Camera component. That happens three times across two scene builders. The "press" command reads the last matching button's rect four times in one expression. The "send" command rebuilds the target object's name from the words twice. I want this cleaned up so each piece is written once, with no change in behaviour. Scenes, button clicks and messages should work exactly as they do now.

Right now each scene builder creates its cameras by hand. The first-person setup makes "Main Camera" at (200, 380, 200) and "CameraB" at the origin. The battle setup makes "CameraB" at (100, 80, 25). Each time the code calls Make, sets the tag to "MainCamera", then adds a Camera component. Only the name and position differ. After that the callers do their own thing: parent the eye to the walker, or add GlobalCameraMovement or LookBatlle and set Euler angles. So the repeated part is exactly those three steps, and a small helper beside Make that takes a name and position and returns the object fits. I'm building it on top of Make instead of copying its body, so creation and positioning stay in one place. Callers keep everything camera-specific after the call, in the same order as before.

In the "press" branch, the click position comes from found.Last().rect, read four times for x, width, y and height. I want to read the rect once into a local and use it in the same formula: x plus half the width, and Screen.height minus y minus half the height. The maths stays identical.

The local has to be assigned before the empty check, because C# won't let a declaration sit inside the else branch of that one-line if/else. So I use LastOrDefault. I still need to check what GUIControl is. If it's a struct, LastOrDefault on an empty array gives a default value, reading its rect is harmless, and the "no button" message still prints. If it's a class, reading rect on null would throw before the message. In that case the rect read has to move behind the length check, or the branch needs braces.

In the message-sending branch, the object name is the words after the command up to the message word, joined with spaces, and it's built twice: once for GameObject.Find and once for the "no object" message. I'll build it once into a local called name and use it for both. The rest of the branch stays as it is: parsing a trailing number with the invariant culture, working out the message index, and choosing between no argument, an int for whole numbers, and a float otherwise. I'll check that name doesn't clash with another local in the enclosing method or switch scope.

Nothing outside this file should need to change. All the helpers are private statics here. For tests, I'd check that both scenes still end up with their cameras under the same names and positions, tagged "MainCamera", with a Camera component, and with the parent and extra components attached as before. "press" should still click the centre of the last button whose trimmed text matches, and should print "no button" plus the label when none match. "send" should still print "no object" plus the joined name for a missing target, and should pass int, float or no argument exactly as it does now.